In the 2D plan view, openings with no door or window are not represented by anything. The class only produces an empty "Openings" container, so a plain gap in a wall has no object tied to its opening and nothing that owns its drawn lines. Each empty opening should get its own referenced object under the structure's opening holder, keep the lines drawn for its gap and architraves, and clean them up again, the same way doors and windows are handled.

Right now `EmptyOpeningReference` carries no state. `CreateEmptyOpenings` ignores the list it is given and returns an empty `GameObject` named "Openings". Because of that, nothing links a plan object back to its `Opening`. Nothing holds its `VectorLine`s either, so the lines cannot be destroyed on a redraw. Doors and windows get a reference holding their model object plus a `Create` factory, so I am giving empty openings the same shape. The reference will store `opening`, a `line` for the gap and an `architraveLine`, and expose `thickness` from the opening's wall.

`Create` makes a `BaseEntity` named after the opening and parents it under `structure.openingHolder`. If that holder is null, the entity is simply left unparented. `CreateEmptyOpenings` will then reparent every reference under the new holder it returns. `DestroyLines` uses `VectorLine.Destroy(ref …)` on both fields. That call probably tolerates null lines, since an opening may never have been drawn, but I should confirm it. Callers that draw these lines still need a look so they assign the two fields. A test should check the parenting, the entity name and that both fields end up null after `DestroyLines`.